The swordsman boss controller is hard to read and maintain because most locals and several parameters have cryptic or misleading names: `ins`, `threePos`, `go`, `p1`/`p2`, `mg1`/`mg2`, `G0`/`L0`/`G1`, `wp`/`wd`, `turnaround`, `_cb`, and in `Move` a `dur` that actually scales speed and a `ur` that is the real duration. The wanted outcome is descriptive names throughout, with the comments that mention them updated to match, so that the next person can follow the attack, blink and movement logic. Gameplay behaviour must not change at all.

This is a readability pass over the boss controller, and behaviour must stay exactly as it is. Each renamed identifier is a local variable or a method parameter, so the compiled logic should come out the same. The names that worry me most are the misleading ones, not just the short ones. In both `Move` overloads the parameter `dur` multiplies `MovementSpeed`, so it is a speed scale and not a duration. In the promise-returning overload the real duration is the cryptically named `ur`, which is passed to `YieldDelay` before `Idle` runs. I will rename these to `speedScale` and `duration`. The existing comment already has to explain this mix-up, and with honest names it becomes a plain description.

The other renames follow what each value is used for. In the sword-spawning attack, `ssbcmp` is the `StarSystemBulletCmp` of the big sword, so I will call it `sword`. `ins` is the pooled `UnitEventArgs`, so it becomes `eventArgs`. The comment about handlers not keeping the pooled instance has to name the new identifier. In `Ability1`, `threePos` holds five offsets, which makes the name wrong. It becomes `positions`. `index` is the number of blinks, so it becomes `blinkCount`, and `go` becomes `steps`. In the flanking teleport, `p1`/`p2`, `disp1`/`disp2`, `mg1`/`mg2` and `inMovableArea1`/`2` become the left/right points, the vectors to them, their squared lengths and whether each lies inside the move space. `trect` is the move space in world coordinates and `rct` is the target's rect. The comment's note that a tie in distance goes to `p2` must now say `rightPoint`. The condition `leftSqr < rightSqr` followed by `leftSqr >= rightSqr` keeps that tie rule unchanged. `elem` holds `MapSystem.Instance2.Layout` and seems unused. I will rename it to `layout` and leave it in place, because deleting it is not part of this pass.

In the laser setup, `G0`/`L0`/`G1` become `laserTemplate`, `firstLaser` and `clone`. In `Start`, `wp`/`wd` become `weaponController`/`weaponData`, `turnaround` becomes `model` because it is the "Model" child, and `hardness` becomes `damage` because it is a `Damage2`. `abl` and `dispImpl` in the chop attack become `chopAbility` and `modifier`. `PlayWudi` and its routine take `callback` in place of `_cb`. In the `YieldWaitUntilOrTimeout` delegate, the temporary `x` only feeds `transform.position`, so I will assign directly. The evaluation order stays the same and `t` still advances after the write, as the comment says.

`OnTakeDamage` is an override, and I want its parameters to read as `attacker` and `damage`. C# allows override parameter names to differ from the base declaration. Named-argument calls through the base type bind to the base names, though, so calls through the base are unaffected. I will not touch the phase-3 health bookkeeping, where the int cast truncates the total that is added back.

The real risk with renaming parameters is named arguments. Any caller elsewhere that writes `Move(..., dur: x)` or `PlayWudi(_cb: ...)` would stop compiling. I still need to search the project for named-argument uses of `dur`, `ur`, `_cb`, `context` and `args` on these methods, and update any I find. Positional callers are unaffected. No serialized fields change, so prefabs and scenes are not affected.

For verification, the project should compile with no new warnings. A quick play-through should show the same results: the sword spawns with its moons and aims at the player, a blink lands on one shuffled offset, and the flank teleport picks the nearer in-bounds side with ties going right. A `Move` with speed scale 0.5 should still give half of `MovementSpeed` for the given duration, and lasers should still fan out at 12-degree steps.